After the submarine leaves Midway and later returns, the American airplane over Midway never flies again; it stays gone for the rest of the game. It should be hidden while Midway is hidden and resume flying from its start once Midway is back.

AmericanAirplane checks `_midway.activeSelf` every frame. When Midway is inactive it calls `gameObject.SetActive(false)` on itself, and the branch that reactivates it lives in the same script. An inactive object's script stops updating in Unity, so that reactivation never runs and the plane is lost for good. Instead of deactivating, I park the plane at y = -1000 and stop `_engineSound`. When Midway returns and the plane is at or below that depth, I restore `_startPosition` and `_startAngle` and reset `_flightPathState` to INIT so the flight path starts over cleanly.

I add a PatrolTests case that starts a patrol, waits, and switches to the log view. It then deactivates Midway and asserts the airplane is either inactive or below y = -100. Next it reactivates Midway and asserts the airplane is active and above y = 0. The first check accepts both kinds of hiding. The second check is the one the current code fails.